Several installer paths fail silently or wrongly. A silent install exits 0 and installs nothing when the game's registry entry is empty. It cannot find serz.exe in the game folder unless the tool sits beside it. A route package with an empty route entry wipes the records in Routes.xml. In interactive mode, a permission failure lets the install carry on. Pressing a key in the uninstall list with nothing selected crashes. The install button can be left disabled. Scripts and users need a clear exit code, an intact Routes.xml and a UI that does not crash.

In silent mode the install folder comes only from `Form1.getRailSim()`. The code checks `installDir != ""` and then whether the directory exists. It exits with `FATAL_NO_RAILSIM` only in the inner missing-folder case. An empty string from the registry skips both branches, so nothing is installed and the process returns the default 0. A caller cannot tell that from success. I will add an else on the empty-string check that prints "FATAL_NO_RAILSIM" and exits with the same code as the missing folder. Both cases mean the same thing to a caller: no game to install into. The tests already expect 2 for the missing folder, so one code keeps both cases consistent.

The serz.exe lookup has three places that fall back to `this.installDirectoryLabelInstall.Text`. That label belongs to the interactive flow and is probably never filled in a silent run. A silent install run from outside the game folder therefore cannot find serz.exe even when it sits in the game folder. Those methods already have `installDestination`, the folder actually being installed into. Using it in all three lookups fixes silent mode and leaves interactive mode alone, as long as the label and `installDestination` agree there. I should check that. I would rather not fill in the label during silent setup. That ties the merge logic to a UI control again.

In the Routes.xml rewrite, the merged lines are written only when the package entry has content. When the entry is empty, nothing is written inside the writer block, so the file is left truncated and the stock routes are gone. The fix is an else branch that writes every line of `array2` back unchanged. An empty entry then becomes a no-op on the file. Just above that, after a permission failure, silent mode exits with `FATAL_NO_PERMISSION`, but interactive mode falls through into code that reads the file it could not access. I will return an empty array there, so the entry is skipped and the install continues. That matches how the earlier serz-missing path already returns `new string[0]`.

Two smaller UI problems remain. `chooseUPackageEnter` passes `SelectedIndex` straight to `SetSelected` and `GetItemChecked`. With nothing selected that index is -1, and the key press throws. A guard for `SelectedIndex >= 0` is enough, because with no current item there is nothing to sync. In the branch that clears `CurrentInstallingFile` and focuses `install`, the button may still be disabled from earlier, so the focus does nothing useful. I will enable it before calling `Focus()`.

Edge cases: the empty-entry path must also keep the trailing two lines that the merge branch writes explicitly. Writing back all of `array2` covers them, provided `array2` holds the whole file as read. I also need to confirm that `installDestination` is in scope in all three serz.exe lookups and holds the same folder the label would have.

The tests should cover several cases. A silent run with the registry folder deleted must return 2, as the missing game folder already does. A copy of the program placed away from serz.exe must still merge Scenarios.bin by finding serz.exe in the game folder, with both the stock and new scenario present. An rpk with an empty Route.xml must leave the stock route in Routes.xml while still installing its other files. The uninstall flow should invoke `chooseUPackageEnter` with no selection and not throw. The test helpers need an optional folder for `RunProgram` and a way to copy the built program without serz.exe.